In QuestionsManager's setup, the scene lookups for QuestionWindow and AnswerObject each go through a throwaway array variable with cryptic names (q, qq) before the lists are built. That adds noise to a small method. I want it read as a direct build of each list, with the same behaviour as now.

Right now the initialisation calls FindSceneObjectsOfType for QuestionWindow and stores the cast result in a local q. It then wraps q in a new questionWindows list and takes questionsCount from its Count. It does the same for AnswerObject through qq into sceneAnswerObjects. The locals are used exactly once and their names say nothing. I will pass the cast expression straight into each List constructor and drop both locals. This fits the other tidy-ups I am making: temporaries inlined in the answer and fake-server classes, and obscure names like dist1 renamed elsewhere.

Behaviour must not change. The "as" cast still gives the same array. If it ever yielded null, the List constructor would throw exactly as it does now. questionsCount is still read right after questionWindows is built, so it stays the fixed total that the existing comment describes as the score denominator. Nothing outside this method touches q or qq, so nothing else needs updating. A test should check that after setup questionsCount equals the number of QuestionWindow objects in the scene, and that sceneAnswerObjects holds every AnswerObject.